The query-condition form's code is hard to follow because its locals carry meaningless or misspelled names. In `getfield` the index is `tmpindex`, the schema table is `dtmp` and each column name is `tmpstr`. The numeric-value check keeps its regex in `patten`. The routine that restores saved conditions splits into `mystring` and `ts1`. The type lookup uses an `OleDbCommand` named `commond`. I want these renamed so each name says what it holds, to match the cleanup already under way in the sort-order form. Behaviour, messages and the saved-string format must stay exactly as they are.

This form reads column names two ways. For an Access source, `getfield` pulls the OleDb schema table for `table2`. For the SQL Server cases it runs a reader over the `Name` column. Either way it fills the combo box and remembers the position of the entry equal to `str_selected`, then sets `SelectedIndex` to that position, which is -1 when nothing matched. The logic is fine. The names are the problem: `tmpindex`, `dtmp` and `tmpstr` hide the fact that they mean the selected index, the columns table and a field name. The sort-order form already uses `selected_index` and `columns` for the same job, so I'll use those exact names here. A reader moving between the two forms then sees the same vocabulary.

I'll rename within scope only and leave the structure alone. It is tempting to also fold the redundant `new DataTable()` before the schema call into one line. I could also drop the initial `""` assignments, or merge the two near-identical SQL Server cases. I'm not doing any of that. Each would be a real edit to control flow or allocation and should be reviewed as a change in its own right. Pure renames keep this easy to verify. The string declarations in each loop become `field_name`. The reset of the index at the top of the SQL cases stays too, even though it is redundant.

In the numeric check, `patten` becomes `pattern`. The regex text itself does not change: a single signed decimal, or a comma-separated list of them when the operator is IN or NOT IN. The message shown on mismatch is untouched.

The restore routine splits the saved string on `|` into rows and each row on `,` into cells. The value is rebuilt by joining the cells from index 3, taking `cells.Length - 4` of them, so a value containing commas survives. I'll call these `rows` and `cells`. The edge cases stay as they are. A row with fewer than four cells still throws, or gives a negative count to `string.Join`. A value or field name containing `|` is still split apart. I'm not touching the format, since other code that writes this string probably depends on it and would need a look first.

`commond` becomes `command` in the type lookup. That is a local `OleDbCommand`, so nothing outside the method refers to it. All the renamed identifiers are locals or loop variables. That means no other method, designer file or caller should need changing, though I'll let the compiler confirm nothing shadows or collides. In particular, the outer `columns` and `field_name` must not clash with existing names in the same method. `field_type` already exists in the type-lookup method, not in `getfield`, so that is fine.

There is no new behaviour to test, so the checks are about preserving what exists. For Access and for SQL Server sources, the combo box should list the same columns and preselect the saved one, or nothing when it is absent. A numeric constant field should still accept a plain number and a comma list under IN, and reject text with the same message. A saved condition string whose value contains commas should restore into the grid with the value intact and the type in the last column.